The CreatedOn and LastUpdatedOn values written into the business-logic XML use a 12-hour "yyyy-MM-dd hh:mm:ss tt" format, and today they follow the thread's culture. On a server or client with a non-English culture, the AM/PM marker (and possibly other parts) comes out in another form or empty, so morning and afternoon times can no longer be told apart or read back reliably. The timestamps should come out the same no matter which culture the process runs under.

Right now every XML builder here, in this file and in the other business-logic classes, calls ToString("yyyy-MM-dd hh:mm:ss tt") on CreatedOn and LastUpdatedOn with no format provider, so the current thread culture decides the output. "hh" is the 12-hour hour, so "tt" is the only thing separating 02:05 from 14:05. The comment here even says the text is culture-dependent. Under cultures whose AM/PM designators are empty or localized, that marker is lost or changes, and anything parsing this XML gets ambiguous or unreadable times. The calendar and separators can also change with culture.

I could switch to a 24-hour "HH" format, which would drop the ambiguity. But that would change the shape of the string that consumers already expect, and the comments describe "02:05:09 PM" as the intended form. So I keep the format and pass CultureInfo.InvariantCulture, which always gives "AM"/"PM" and the Gregorian calendar. That means adding using System.Globalization and updating the comment to say the marker comes from the invariant culture. The same edit belongs in every class that writes these elements, not only this one, and the null branches stay as they are. A test should set the thread culture to something like a culture with empty or localized designators, format a value like 14:05:09 on 3 March 2021, and check that the result is exactly "2021-03-03 02:05:09 PM" for both elements.